The make project's method that writes a configuration's .mak file and returns its build settings is getting a clearer, consistent name. The embedded makefile writer overrides that method, so it has to follow the new name. Otherwise its embedded-specific settings are lost or the build breaks.

The embedded makefile writer subclasses MakeProject and overrides CreateBuildSettings. That override writes the configuration file through CreateConfigurationFile and returns embedded build settings. The base method on MakeProject is moving to the name CreateSubsystemSettings, with the same parameter list. The call site in MakeBuildSubsystem, which currently calls AddToProject, is moving to that name too. If I leave the override under the old name, the override modifier no longer matches any virtual member and compilation fails. If someone instead dropped the modifier to make it compile, calls through MakeProject would silently use the generic make settings rather than the embedded ones.

The smallest fix is to rename the override and change nothing else. The signature stays identical, so the parameter order and the body need no change. I still need to search for any other subclasses or direct callers that use the old names, and check whether AddToProject itself was a separate member that now goes away. A test should create a project through the base-typed reference with an embedded writer and assert that the embedded settings come back.